The login page code is noisy. Nearly every HTTP helper reads the response body a second time with a blocking `.Result` call into a variable nobody uses, right before awaiting the same content properly. The catch blocks bind the exception only to copy it into throwaway locals like `test` or `errMsg`. One local, `AppLabel`, is PascalCase like a type. This clutter draws unused-variable warnings, blocks a thread for no reason and hides what each method does. I want the page cleaned up with user-visible behaviour unchanged: same alerts, same messages, same return values.

Today each request method in LoginPage builds a request, sends it with a new HttpClient, takes `response.Content` into `resContent`, and then, in all but one of them, does two reads. One is `response.Content.ReadAsStringAsync().Result` stored in `content`, which is never used. The other is the awaited `resContent.ReadAsStringAsync()` stored in `receivedData`, which the success branch uses. In one method there is no `receivedData` line in the lines I'm touching, so the blocking read there is the only read. I still need to confirm that nothing below it in that method uses `content`. The catch blocks declare `Exception Ex` only to assign it to `var test` or to `errMsg = Ex.ToString()`, and neither value goes anywhere. SetupAppName uses a local named `AppLabel`.

The `.Result` read is more than harmless noise. It blocks synchronously inside an async method that probably runs on the UI thread, and it reads the body a second time for nothing. Deleting it leaves the awaited read as the single source of the body, which is what the code already relies on.

I'm choosing deletion, not logging, for the exception copies. The alert text is the only thing these handlers surface today. Adding logging would be a behaviour change and belongs in a separate piece of work. `catch (Exception)` keeps exactly the same catch scope, so the same failures still reach the same DisplayAlert calls. The trailing sentinel returns and `return false` after the catches stay as they are. Renaming `AppLabel` to `appName` is purely local. The split on a space and the assumption of at least two words stay unchanged, along with the comment that explains them.

The same pattern appears elsewhere, so I'll sweep it up together. MainPage has its own `contentTEST` blocking read and a bool local `b` in SetClockInOutButtons that deserves the name `clockedOut`. The classes file has a `json = ...Result` line in every request helper before its awaited return. RegProcessPage aliases `message` to `email` for no reason. Any other files that repeat the pattern should get the same treatment. Everything remains a removal or a rename with no change to control flow.

A test should pin down that behaviour is identical. On a successful response each method should still parse `receivedData` and return the same result. On a thrown exception it should show the same alert title and message and return the same sentinel. It is also worth checking that the build no longer warns about unused variables in these methods, and that TitleLabel still shows a two-word app name with the snowflake between the words.